The sync settings form does not always reflect the saved configuration. In root mode, a Proxy box left checked stays checked and the root box is never explicitly checked. In child mode, a parent value the form cannot parse makes loading fail partway instead of leaving usable fields. Adding a folder to the ignore list is refused whenever an existing entry merely starts with the same text, so "\log" cannot be added next to "\logs". The routine that fetches text from the parent never releases its web response. The form should load reliably and match the file.

When the settings load, the form clears chkSsl and reads the "root" key from the SYNC section. In the non-root branch it unchecks chkRootServer, calls readSyncFrame, and then decides on the proxy from the length of proxyServer. In the root branch it only disables the sync and proxy frames. Nothing resets chkProxy, and nothing sets chkRootServer to true. A state left from earlier, such as a second load after the user changed things, can therefore survive into a root configuration. I clear chkProxy next to chkSsl and check chkRootServer in the root branch. Setting Checked raises chkRootServer_CheckedChanged only when the value actually changes, and I still need to confirm that handler does nothing unwanted at load time.

readSyncFrame can throw on a value it cannot parse, and at load that exception escapes before the proxy settings are read. chkRootServer_CheckedChanged already swallows this case and leaves the frame enabled with whatever fields were filled before the failure. I do the same here so the two paths behave alike. Afterwards the proxy read still runs. A test should load a non-root file with a malformed parent URL and expect the form to open with the proxy state taken from the file.

The fetch routine reads the stream to the end and returns without closing the StreamReader or webResp. The connection is probably held until collection, and repeated calls to the same host may stall on the connection limit, so I close both once the text is read. For the ignore list, FindString matches by prefix, ignoring case, so any existing entry that starts with the new path blocks the add. FindStringExact keeps the case-insensitive duplicate check but compares whole entries. Tests should pin down three cases: "\log" can be added beside "\logs", "\LOGS" is still refused when "\logs" exists, and choosing the root itself, which yields an empty path, is still skipped.